The desktop viewer test for recording playback only checks that the recorder moves through Playing and back to Stopped. It never checks that the camera actually follows the recorded route while playing. A broken playback could leave the camera still or pointed the wrong way and the test would still pass. The test should show that every rendered frame puts the camera at that frame's position, facing that frame's direction.

Right now the test opens the recording pane by setting `SelectedItem` on `_npRecorder`. It clicks `_btnPlay` and waits up to 60000 ms until `statuses` contains Playing and `recorder.Status` is Stopped. Nothing looks at the camera, so the status machine could run through without the camera ever moving and the test would not notice. I want to check the camera once per rendered frame. The recorder raises `FrameRendered`, and its `_routeManager` probably holds the current `_frame` as a `RouteManager.FrameValues`. I'll reach both through `Ui.Get`, the same way the test already reaches private controls. That uses the code's own frame state instead of my reading of the route file.

In the handler I add up two distances: from `camera.Position.Model` to `frame.Position`, and from `camera.Direction` to the normalized `frame.Direction`. I normalize because the stored direction may not be unit length. After playback I assert that more than one sample was collected, so a handler that never fires can't pass trivially. I also assert that every sample is under 0.001f. The failure message joins all the values so a drift is easy to see. I hook the handler before the click so the first frame is caught.